"Cuttings per diameter class" is a treatment unit result that can be selected, but a simulation has no way to build its rows for a period. A simulation that includes it should run and yield that result, even if there are no rows yet.

Today DiameterClassCuttingsData has only the implicit parameterless constructor. The other period results are getting a constructor from the treatment unit and the period, and the simulation probably looks for that form. MortalityPerDiameterClassData takes a rows list and fills it, and UserResultData takes a before flag. I am giving this class a (TreatmentUnit, int period, List<object> rows) shape, like MortalityPerDiameterClassData's but without its results list. That needs System.Collections.Generic for List. The class holds no columns for cuttings per diameter class, and nothing yet gives the classes a treatment uses. So the constructor adds nothing to rows, and its summary says so plainly. I am not inventing classes or values.

Adding any constructor removes the implicit parameterless one. Clone, the grid and any code that calls new with no arguments still need it, so I am declaring it explicitly. The edge case is the empty list: whatever consumes rows should probably cope with zero entries, and that still needs a look. A test should choose this result type in a simulation, confirm that the run completes, and confirm that a period has no cutting rows per diameter class.